Saving a sales document that has an invoice subtype set (IdSottoTipoFattura not 0) through the Fattura form does not work: the subtype cannot be stored on the order, both when updating an existing document and when creating a new one. Documents with a subtype should save cleanly, keep the subtype, and reopen with the same values. Users should not hit an error on Salva.

In both save paths, updating an existing Ordine and building a new one, the form sets DocTosave.IdSTFattura through IIf(IdSottoTipoFattura = 0, Nothing, IdSottoTipoFattura). IIf returns Object, so a non-zero subtype arrives boxed in whatever type IdSottoTipoFattura has, probably Integer. The entity column is probably a nullable Byte, and turning a boxed Integer into that type at runtime probably throws instead of narrowing. The zero case passes Nothing and works, so only documents that carry a subtype break. The fix is to convert the value to Byte with CByte inside the IIf, so the boxed value already has the column's type. I keep the IIf form to match the neighbouring assignments. Rewriting it with If() or a typed local would also work, but that is a bigger change than this bug needs.

Subtype values above 255 would overflow in CByte, so I still need to check the range of the subtype table. IdTipoDDT and idListino use the same pattern, and their column types probably need the same check. A test should drive the form end to end: a new document with subtype 1, lines, a payment, Salva. It should then assert that no messages appear, that the Ordine row holds the subtype, and that reopening the document keeps it.